The composite adapter that joins several list adapters into one list does not tell the list view about its children's different row layouts. Recycled rows from one section can be handed to another section with a different layout, which breaks or garbles the rows. Each section should get back only views of its own kind.

Right now the composite adapter forwards GetView to whichever child adapter owns the position. It does this through the Get helper, which shifts the position into that child's range. It never overrides ViewTypeCount or GetItemViewType, so the list view falls back to the base behaviour, probably a single view type. That means the list view may pass a convertView made by one child into another child whose layout is different. Casting or binding that view then fails or shows the wrong content.

I will report the sum of the children's ViewTypeCount as the composite's count, with a floor of one, because the list view probably rejects zero. Each child's own type numbers get an offset equal to the type counts of the children before it, so types never clash across sections. GetItemViewType walks the children the same way Get resolves positions, lowering the position by each child's Count. If the position falls past the end, it returns 0. A test should build two children with different type counts and check that the combined types are unique and stay below ViewTypeCount.